Several places work out where the program's ini file lives, and each does it in its own way. The ORCA API settings reader and writer each build the path inline from the app path and exe name, and the test suite has its own helper that combines the same pieces differently. If these ever disagree, settings are written to one file and read from another, and the tests check a file the program never touches. I want one authoritative answer to "where is the ini", used by the program code and by the tests alike.

Today, in basORCAAPI, the API settings reader and Put_Sys_ORCAAPI both build the ini path by hand. Each takes basNetKyoutuu.Get_AppPath2(), adds a trailing backslash if one is missing, then appends Get_AppExeName2() and ".ini". The test helper module Orca has its own read-only IniFile property that joins the same two pieces with Path.Combine. Write_Ini writes the fresh test ini through that property, and StartTests reads it back through Orca.IniFile to check FirstDay, IPAddress and DBName. It also appends the [KaniPass] section there and compares the file before and after an unsaved API options edit. So the tests assert against a path they compute themselves, not against the one the program uses.

The two methods give the same file in the usual case, but they are not the same logic. One checks only for a literal backslash, and the other follows Path.Combine's separator rules. If the app path ends in some other separator, or if the way the exe name or path is resolved ever changes, the program and the tests would drift apart without any error. The tests would still pass against a file the program never reads or writes. I would rather route everyone through a single function in basORCA, Get_IniFileName. Patching the test property to copy the backslash logic would only make a third copy. The test helper then becomes a caller of the real code rather than a reimplementation, and the header comment on the Orca module should say so.

What else changes: both inline blocks in basORCAAPI collapse to one call, and the Orca.IniFile property goes away. Write_Ini and every StartTests usage switch to basORCA.Get_IniFileName(): the FirstDay and IPAddress checks, the AppendAllLines of the KaniPass section, the DBName check, and the before/after comparison around frmOptionORCA_API. Other modules that read the [ORCA] section probably build the path the same way and need a look, so they can use the same function. The GetPrivateProfileString and WritePrivateProfileString calls themselves stay as they are; only where iniFileName comes from changes.

For tests, the existing assertions are the right pin once they read through the shared function. The API settings in the ini must come back into strORCA_HOST and the related variables. A save from the DB options form must show up as DBName=orca2 in that same file. A save that leaves the API options form open must leave the file byte-for-byte unchanged. Because the tests and the program now resolve the path identically, these checks follow any future change to the location.